The test scene factory leaves static game state behind from earlier tests. Car and vehicle flags, the current location, training and window state, change markers, and speed or fish-soup effects carry over into the next test. The new save, sound and quest tests can then pass or fail depending on which test ran first. Every test should begin from the same clean defaults.

The TestScene.New helper already clears some statics before it builds the scene in a fresh temp folder: copter flags, the player's data string, lastFinishLocRes, the sound option and EfFood. It leaves other shared state alone. The save tests set Car.enableVehicle and Init.currentMeshCar. The ambient test changes Player.currentLocation. Saving probably flips Player.isChangeRes. Anything left over changes what the next test saves or plays. Training and window fields such as ControlTouch.startShowTraining, ControlTouch.myWindow and TrainingGamePlay.showBlocked probably affect input and quest flow in the same way.

I reset all of these in the helper rather than in each test's teardown, so that every test starts clean no matter how the one before it ended. The default location is 1, which the ambient test also restores. The window goes to None, training to -1, and the counters to 0. I switch off the speed and fish-soup effects through StaticMethods.EfSpeed(false) and StaticMethods.EfFishSoup(false) rather than setting their fields, because those calls probably undo side effects as well. A test should be able to check that a fresh save gives an empty vehicle field and that loading it gives mesh 0.